In the bill-run code that picks a bill type from billTypeCollection, the local variable holding the first entry is called revBillType. That name suggests a reversal bill type, which it isn't in general. Give it a neutral name so readers don't misread what this branch does.

When billTypeCollection has at least one entry after LoadBillTypes runs, this branch takes the first item. It copies that item's BillType and BillTypeKey onto the run's BillType and sets bValid to true. The local is named revBillType, but nothing here limits the collection to reversal types. The load is called with the run's current bill type, the family and 3, and I can't tell from here what that 3 selects. Claiming "rev" in the name asserts something these lines don't support, so I'm using the plain name billType.

This is a rename only. The cast, the index 0 lookup, both property copies and the bValid assignment stay exactly as they are, and the UtilityRun else-branch is untouched. The local is scoped to this block, so nothing outside needs changing. I should confirm billType doesn't shadow another name in the enclosing method. Any existing tests for this path should still pass; there's no new behaviour to test.